The feed card in unit strengthening decides tap versus long tap with its own pointer timing. A press under 0.5 seconds opens the feed card choice, and anything longer shows the card's details. It should behave like the game's other buttons: tap to choose, long tap for details, with the project's standard button handling everything else such as feedback and long-press detection. The album card has the same problem and needs the same fix.

UnitStrengthenFeedCardParts implements IPointerDownHandler and IPointerClickHandler directly. OnPointerDown stores Time.time in pressedAt. OnPointerClick compares the elapsed time with 0.5f and then calls either UnitStrengthenCardFeedsContentBaseParts.OnClickFeedCard through GetComponentInParent or OnLongTap. This hand-rolled timer only runs its check when the click finally arrives, and it duplicates what BasicButton already offers through its ClickHandler and LongTapHandler events. I could tune the threshold or add a long-press coroutine, but the shared component already does this, so I will drop the interfaces and the EventSystems import. I will add a serialized BasicButton field and hook the two events up in Awake. The parent lookup stays lazy inside the click lambda, so it still resolves when the click happens.

The prefab needs a button child with the field assigned in the editor, otherwise Awake will throw. AlbumCardParts gets the same treatment. The UI tests need their tap and hold targets moved from the card root to the card's buttonGroup/button. They should check that a tap on the feed card opens the choice list and that a hold opens the card detail. The album tests need the same two checks: a tap selects the card and a hold shows its status without selecting it.